LevelCreatorUI keeps the last-built cell grid stored on the component between calls to ShowPuzzle, even though the grid is only used while a single redraw runs. The grid should belong to ShowPuzzle alone, so there is no leftover state sitting on the component.

Right now LevelCreatorUI has a private field, cells, typed as a two-dimensional BoardItem array. ShowPuzzle calls clearGrid and then replaces that field with a fresh array sized puzzle.rowCount by puzzle.columnCount before filling it. The field outlives the call, so between redraws the component holds an array that no longer matches what is on screen once clearGrid runs again. Since ShowPuzzle rebuilds the array from scratch every time, I can drop the field and declare cells as a local inside ShowPuzzle with the same type and dimensions. The loop bodies keep working without edits.

Before I remove the field, I need to search the rest of this class for other uses of cells, for example in clearGrid or in click handlers. It is private, so code outside the class cannot touch it. If some method does rely on it, that method probably needs the grid passed in, or the field has to stay. A test should confirm that ShowPuzzle still builds a rowCount × columnCount grid and that calling it twice in a row shows only the second puzzle.